In the sales document search form (bsvkkopf), an invoice (type F) cannot be found by its cheque number, by a line's customer item number, or by its workshop intake number, with or without an article filter. The search either comes back empty or the SQL fails, and a failure only shows up as an empty list with no error. Searching invoices by these fields should return the matching invoice. When the search query fails, the caller should receive the error instead of an apparently empty result.

When a customer item number (tkdartnr) is entered, the search joins kdartnum onto the union of position tables. It matches kaaridnr to the position's bpidnr and kakdnummer to tabelleP.bskundennr, and the second position table tabelle2P gets the same join. tabelleP and tabelle2P are aliases for position tables, and position columns carry the bp prefix, as bpidnr in the same join shows. A bs-prefixed column on a position alias looks like a header column name, so it is probably wrong there and the query likely fails or matches nothing. The test data sets rechkp.bpkundennr, which supports matching on bpkundennr. I will change both joins to bpkundennr and keep the mandant condition as it is.

The header-level query for the document search is built into where2_beleg. It reads from the header table, joins rechkk to rechkp through DDTabJoin.LeftJoin_Rechkk_Rechkp, and in the rechkd variant also joins rechkd on bsbelid = bdbelid. It then appends joinKopfAngebotBestWesuch. Judging by its name, that join is meant for the quote and order intake tables, but this branch works on invoices. A search by intake number therefore looks in the wrong place, while the test puts the intake number into rechw. I want this branch to use the invoice variant, which I have as joinKopf1AngebotRechWesuch. I still need to check that it is built for every path that reaches this code and that its aliases fit both the plain query and the rechkd query.

The line-level query, which fills #tmpBsForm from unionTab, serves several document kinds, not only invoices. Replacing the join there outright would break quotes and orders, so I will pick the join by kind: when tabelle is "rechkk" it uses the invoice intake join, otherwise it keeps joinKopfAngebotBestWesuch. Splitting the method per document type would also work, but it is a far larger change for a one-join difference. This path matters because the test case with both tEingNr and an article number (tmanummer) probably goes through line level.

The fourth problem is error handling. The code runs the query through oSuch.bExec into retCon, then always creates an empty DDretDataTable for dt1, and the later read only happens if retCon.elOk. A broken SQL statement therefore looks exactly like "no hits", which is how the two mistakes above stayed hidden. I will create dt1 from retCon.fErrToRetDataTable() when retCon is not ok, so the failure reaches the caller. The success path does not change.

The purchase-side search has its own fixes: the original-document condition gets its leading "and", spaces go around the serial-number join, and the supplier invoice filters move to lr columns. They follow the same pattern of filter fields that were wired up wrongly.

A test should create an invoice with a header, a line and an article, and give it a cheque entry in rechkkdr, a kdartnum entry for the customer and article, and a rechw row with an intake number, all using one key value. It should open bsvkkopf with cb_Beleg set and cb_BelegArt "F", and check that searching by tschecknr, tKdArtNr or tEingNr returns exactly that invoice number. The tEingNr search should also run with tmanummer set so the line-level path is covered. An aellager row for the article is probably needed for the line join.